Three helpers in ModuleFunctions have meaningless names: sz, tf and qp. They refresh the emulator's firmware information, check the firmware and close the communication link. Every caller, and the doc comments that mention them, have to be read closely to tell what each one does. They should get descriptive names, and all call sites and comments should be updated to match, with no change in behaviour.

Right now sz takes a CE1E20_FwIf pointer. It fails when the library handle at offset 0 is null, and otherwise asks the emulator for its kind, firmware version and status. tf calls sz and returns its error if it is not FWIF_OK, then yields OK or WARNING depending on the emulator's answer. qp reads the link at offset 20 and closes it when it is nonzero. None of this is visible from the names. I'll rename them FwIf_Refresh, FwIf_CheckFirmware and CommuniLink_Close, following the Type_Action pattern that FwIf_RefreshAndGetStatus and CommuniLink_GetLinkHandle already use, rather than inventing a new style.

This is a pure rename, so the bodies stay exactly as they are. The other work is at the call sites: the unload path that closes the link before FreeLibrary, FwIf_RefreshAndGetStatus, MyIF_Close (where the check can run twice), and the init path that refreshes after FFWE20Cmd_INIT. The comments there that say "sz", "tf" or "qp" must change too, including tf's own summary. A build with no leftover references is the main check. Existing tests on close ordering and on the OK/WARNING outcomes should pass without change.